The sales list screen has no way to act on a sale from the grid. The code that handles clicks on the grid already expects pay, print, email and delete actions, but no buttons for them ever appear, so none of those actions can be reached. Each row should offer these four actions. Deleting a sale is also fragile: the restored stock is saved on its own before the sale is deleted, so a failed deletion leaves stock increased while the sale remains. Restoring stock and deleting the sale should succeed together or not at all.

The grid in the sales list gets 13 text columns, from Id to Echeance, and each row is filled positionally with 13 values in that order. Further down, a cell-click handler appears to branch on the clicked column's name. Its delete branch asks for confirmation, restores each line's quantity onto its article through `_uow.Articles.UpdateAsync`, calls `_uow.SaveChangesAsync()`, and only then calls `_venteService.SupprimerAsync`. No column with an action name is ever added, so the handler's branches are never reached from the screen.

The fix for the missing actions is to add four button columns named Payer, Imprimer, Email and Supprimer after the 13 value columns, with `UseColumnTextForButtonValue` set. With that setting each button takes its caption from the column, and appending the columns at the end leaves the positional `Rows.Add` call unchanged. I will update the comment there to say that the button columns come after the 13 value columns and take their text from the column, so nobody later adds values for them.

For delete, the cause is the two separate saves. If `SupprimerAsync` throws after the explicit save, the restored quantities are already committed while the sale still exists. The choices are wrapping both steps in an explicit transaction or dropping the early save so the pending article updates go out with the deletion's own save. The second is simpler, but it holds only if `SupprimerAsync` works through the same unit of work and saves it. I still need to check that. On failure, the tracked article changes would otherwise stay pending and could be committed by the next unrelated save. So the catch block must discard pending changes on `_uow` before showing the error. If the unit of work has no such method yet, it needs one, probably `AnnulerModifications`. The comment above the try block should then describe the single save.

A test should open the sales list with one paid sale and confirm the modal dialog by clicking Oui from a timer. It should raise `OnCellContentClick` on the Supprimer column for row 0 and wait for the grid to empty. It should then check that the sale is gone and the article's stock is back to its value before the sale. Ideally a second test forces `SupprimerAsync` to fail and checks that the stock is unchanged and the sale still exists.